The test fixture that starts the main CyriRelForm on its own UI thread can hang the test run forever. This happens if the form throws while it is being built or run, or if it never opens. It should fail fast with a clear error that carries the underlying exception. It should also hand tests a window that is actually on screen.

Right now the fixture creates the form on an STA background thread, sets `main` inside that thread, and blocks on a ManualResetEvent with `loaded.WaitOne()`. The event is set from the form's Load handler. If the constructor or Application.Run throws, the exception dies on the background thread, Load never fires, and WaitOne blocks with no timeout. `main` is also assigned from the UI thread before Load, so another caller could see a half-initialised form. Load fires before the window is visible. The new hypothesis-test helpers look for visible modal dialogs through Application.OpenForms, so I want the window actually shown first.

I'll wrap the thread body in a try/catch that records the exception. I'll switch to the Shown event and only publish the form into `main` once it has been shown. The wait becomes a bounded polling loop of up to 3000 sleeps of 20 ms, which stops early on success or on failure. If no form was shown, it throws "The main window did not open" with the captured exception as the inner exception. A check worth making is that a throwing constructor produces that exception rather than a hang.